The dice manager has three faults. An older instance being finalized can wipe out the singleton even after a newer manager has replaced it. A roll with a negative forced total marks the manager as rolling even though no animation is built for it. And dice motion is measured from the last update instead of from the current keyframe, so the interpolation comes out wrong. All three should be fixed.

The constructor sets `s_instance = this`, and the finalizer sets it to null unconditionally. If an old instance is collected after a new one is built, the live singleton disappears. The finalizer should clear it only when `object.ReferenceEquals(s_instance, this)`. In the roll setup, `m_bIsRolling` is set to true before the `iForcedTotal >= 0` check. The comment says only a non-negative total picks values, frames and dice, so a negative total probably leaves the flag stuck with nothing to finish it. I'll set the flag from that same condition rather than resetting it in some later branch, so the two can't drift apart.

In the update, `fDeltaT` is `fCurDiceTime - m_fElapsedTime`. That is the step since the previous update, but the per-die update needs the offset into the current segment. It should be measured from `m_ary_pDiceFrames[iCurFrame - 1].Time`, with the index clamped to 0 for the first frame. `m_fElapsedTime` is still stored at the end of the update, so its comment needs rewording. Tests should check three things: a negative forced total leaves the manager not rolling; dice positions at a fixed time are the same whatever the update cadence; and finalizing a replaced instance keeps the newer singleton.